In the shared-app dialing tests, a test ends or moves on right after typing or observing a hang-up of extension 201. It does not wait for the program to come back to LoggedIn. The next test can then start while a call is still winding down, which makes those tests flaky. Each test should leave the program idle before anything else runs.

The dialing test types "hangup 201" and then goes straight on. It takes a mark and checks that SetupCall("") fails. The callto:hangup test stops once the AMI log shows the Hangup event for SIP/201-. In both places the simulated AMI server has sent the hang-up, but the program may not have processed it yet. So its status can still show a call when the next step or the next test in the "App" collection begins. Other tests in that collection, such as CallLogTests, check the status and wait on it. A leftover call would break their expectations.

The fix is to wait after each of these hang-ups with Ui.WaitUntil until app.Manager.GetStatus() equals ApplicationStatus.LoggedIn, and assert that it gets there. I prefer this to a fixed sleep. It is also better than a Dispose that hangs up everything, because it pins down the state we actually need and fails clearly if the program never goes back to idle.